The hyperlink label converter spells its preferences field and constructor parameter as "prefrences", and the system tour view model keeps the "Bars" glyph resource in a local called "bologna", which says nothing about what it holds. Both names slow readers down and make searching the code harder. The names should be corrected so they match what the values are. Behaviour should not change at all: the same preference keys are written, the same icons appear, and the same constructors are used.

In HtmlHyperLinkLabelConverter, the injected IPreferences is stored in a private readonly field _prefrences. It is assigned in both constructors: the one that takes a prefrences parameter, and the parameterless one that resolves it through ContainerLocator.Current. OpenUrlAsync then uses it to set "OutofProcessActivity" to true before opening a URL on Android, and back to false in the error path. The cause is just a spelling slip. I am renaming the field to _preferences and the parameter to preferences, and I am updating every use in this file. The key string "OutofProcessActivity" stays exactly as it is, because renaming it would split stored state.

Renaming the constructor parameter is not entirely free. Any caller that passes it by name, with prefrences: as a named argument, would stop compiling. I still need to search the project for that. Positional callers and container resolution are unaffected, since the parameter type and position don't change. The field is private, so nothing outside the class can depend on its name.

In the tour view model, OnNavigatedToNewAsync reads the "Bars" resource into the out variable bologna, then uses it for SupplementaryIcon on the welcome and help pages of both tours. I'm calling it barsGlyph, because the value is converted with ToString() and used as an icon. The null-conditional access stays as it is. No behaviour test is needed beyond a clean build. A test that opens a URL on Android and checks the preference flag would still be a reasonable guard.